A multi-value index line on an ELO object loses values in the Xpo wrapper. Each stored row becomes its own key, and reading a node and writing it back does not keep every value. A read-write round trip should keep every value under one key per line name, with all its data.

At the moment the loop walks obj.objkeysCollection and makes one ELOObjectKey per row. Each key takes the row's okeyno as Index, okeyname as Name, and a one-element Data array holding okeydata. A multi-value line is stored as several rows sharing one okeyname, so it comes back as several keys with the same name. Writing the node back probably collapses or overwrites these, and values are lost. The fix is to order the rows by CompoundKey1.okeyno, group them by okeyname, and emit one key per group. That key's Index is the first (lowest) okeyno, and its Data holds all the values in row order. Grouping by name fits the storage model better than trying to merge keys later in the write path.

Single-value lines still produce a one-element array, so they behave as before. The link test should read a node that has two links, write it straight back with WriteNode, and check that CollectLinks still returns both entries. The write side probably needs a look to make sure it splits Data back into separate rows.